The daily ad-watch allowance only resets when the day-of-month differs from the last saved day. A player who returns on the same date in a later month, for example the 14th of the next month, keeps their old remaining count instead of getting the full daily allowance. Any new calendar day should restore the allowance, and existing saves should keep working.

Right now the controller stores only `ADSWATCH_LASTDAY` as `onlineDate.Day` and compares that against today's day number. Two visits exactly one or more months apart land on the same day number, so the check `onlineDate.Day != lastDay` fails. The player then falls into the same-day branch with whatever remaining count they had. The root cause is that the day-of-month alone does not identify a calendar day. I want to also persist which month that day belonged to. I'll encode it as a single int, `Year * 12 + Month`, under a new key `ADSWATCH_LASTMONTH`. That fits PlayerPrefs' int storage and also separates the same month in different years. The reset condition becomes "day differs or month index differs". Storing a full date string or ticks would also work, but it means parsing and reworking the existing key, which is more than the bug needs.

Existing saves won't have the new key. I'll default it to the current month index when reading, so an old save with the same day number behaves as before, and then it gets written going forward. That default can still miss a reset the first time an upgraded player returns on a matching day in a later month, which I accept for migration. The new key must be written wherever `ADSWATCH_LASTDAY` is, both on reset and on first play. A test should cover same day-number one month later (reset), same day same month (no reset), and a save missing the month key.